The attribute classes in Dalronia.Formatting.Attributes alias Dalronia.Xml.IAttribute under an unclear name, n1CE3Attribute, in their using directives and map field types. That makes the code hard to read and search. The alias should carry the interface's real name, with no change in behaviour.

Right now this view-mode attribute file aliases Dalronia.Xml.IAttribute as n1CE3Attribute. It then declares its values field as StringKeyDictionary<n1CE3Attribute>, built by AttributeFactory.CreateAttributeMap from the normal, pageBreakPreview and pageLayout spellings. The name tells a reader nothing, and a search for IAttribute misses these uses. The neighbouring attribute classes, such as UnitAttribute, TabStopAttribute and ThemeColorAttribute, use the same odd alias. So I'm renaming the alias to IAttribute in every one of them, not just here, so they stay consistent.

I'm keeping the alias directive instead of dropping it for a plain namespace import. That matches how the files already alias IXmlNode, XmlTree and EnumAttributeBase. The alias is purely compile-time, so the map contents and lookups stay the same. The one thing to check is that no file still refers to n1CE3Attribute somewhere I didn't touch, and that IAttribute doesn't clash with another type of that name. A clean build that finds no leftover n1CE3Attribute is the real check, since existing parsing tests should pass unchanged.